After the camp is placed in the tutorial, the hints unlocked so far should appear in the hints' frame one at a time. Each hint should show its number, its title and its text, with buttons to go to the next hint and back, and the last one should close the frame. Today the frame and its parts are never built, so players never get the hints.

The wiring here already makes the elder's tutorial steps, the skip button and the tutorial message under guiMain, but it builds nothing for the InstructionsHandler. Its tutorialFramePanel, tutorialNumberTextUI, tutorialTitleTextUI, NextButton and PrevButton fields are left empty, so the handler has nowhere to draw a hint. I'll create the frame as a MessagePanel under the handler's own transform. Under the frame go a child named "InstructionsPivot", which the handler probably finds by name to place each hint's content, the two TextUIs and the two ActionButtons. The object names matter because the tests drive the UI by path, such as InstructionsHandler/tutorialFramePanel/NextButton, and the screen dump reports elements as tutorialFramePanel/tutorialTitleTextUI. Putting the frame under the handler, not under guiMain, is what gives those paths.

A frame showing after the camp is placed will take key presses and clicks. PassTurn therefore has to keep closing popups before it presses Space, repeating until nothing shows, with a limit of 20 tries. ClosePopup has to know the frame and press NextButton on it. The tutorial test should check that the first hint reads "1/" with the title "Homeless pips" and the HomelessPips text. It should check that NextButton moves to "2/", and that pressing it repeatedly, up to 15 times, closes the frame at the end.